When a grid's columns all belong to its own entity, the generated grid view contains the Id column twice under different aliases. The view should hold the Id projection exactly once, whatever the other columns are, so that the SQL stays clean and unambiguous.

The current code builds the grid criteria and then looks for an existing projection of the grid's Id property before adding one. The check is inverted. It searches for a projection whose EntityName and PropertyName both differ from the Id property's, and adds the Id only when no such projection exists. So with a single column from the grid's own entity, such as LocationID on LocationDetails, the entity names match and nothing is found. The Id is then added even if it is already projected, which yields a duplicate. When some other column has a different entity and property, the Id is never added at all.

The fix is to test for a projection that matches both EntityName and PropertyName, and add the Id only when none exists. A test should build such a grid, trigger GetGridData, and check that the CREATE VIEW statement contains exactly one ".[Id] AS " occurrence.